The effect-start routine in the Effect component is hard to read because its locals have meaningless names such as num, num2 and array. A reader has to work out what each one holds: the per-frame count before it is bumped, the number of configured node names, and the transforms found for one node name. These locals should have names that describe their contents, and the behaviour must stay exactly the same.

Right now the method throttles effects per frame. It stores the old m_countTowardsLimit in num, increments the field, and returns if num is at or above m_limitPerFrame. It then puts m_nodes.Length in num2 and uses it three times: to choose the EffectInstance capacity (1 when it is zero or less), to guard the loop, and as the loop bound. For each node name it gets a Transform array from a_model.FindMultiAttachNode and calls StartEffect on every element. I'll rename num to countBefore, num2 to nodeCount and array to nodes. These names say what each value is, and "countBefore" shows that the check uses the value before the increment. Keeping that post-increment meaning is the subtle part.

I'm keeping the assignment expression exactly as it is, not rewriting it as a compare-then-increment. A rewrite would be tidier, but it could quietly change whether a call that gets rejected still counts toward the limit. This is a rename only, so every comparison, the (nodeCount <= 0) ? 1 : nodeCount fallback and the null check on the found transforms stay the same. All the names are locals, so nothing outside the method needs changing. Existing tests should still pass. A useful one would check that only m_limitPerFrame starts go through in a single frame.